The status/edit form code carries needless noise: explicit casts where the compiler converts anyway, throwaway local variables that only copy a value once, and a stray semicolon after a block. We want this tidied so the code reads plainly, while the form keeps the same behaviour for displayed rows and the text-change write.

When a reply arrives, the row-update path casts the big-endian value from BELE.be2u16 to int before it passes it to UpdateEdit. UpdateEdit takes a nullable Edit, checks it against null, copies it into an int local and stores that in row["Edit"]. I can pass the be2u16 result directly, because the conversion is implicit. I can also store Edit.Value directly, since it is the same int that gets boxed into the row. I need to confirm be2u16 returns a type that widens to UpdateEdit's parameter without the cast.

In change_Click, Addr only mirrors ChangeTag, so I switch on ChangeTag and pass it to WriteMultiple. The semicolon after the if block is an empty statement and can go. One caveat: ChangeTag is now read again after the TextForm dialog closes, not once before it. If it is a property that can change while the dialog is open, the write could go to another address, so I should check how it is set. A test should confirm that case 40309 still writes 80 bytes in code page 1251, truncated or zero-padded, to that address.